The Connect class aliases Microsoft.Office.Core as "Miro". The name has nothing to do with Office, so anyone reading the ribbon callbacks, task pane plumbing or shape selection code has to stop and work out what Miro.IRibbonControl or Miro.MsoTriState means. It can also be mistaken for a third-party product. The file should read plainly, with the Office core types clearly labelled as Office types. There is also a private helper named Annotation that returns a row index for a Gantt annotation, and its name should say that. Behaviour must not change.

Right now the file brings in the Office core interop namespace under the alias Miro, while PowerPoint interop comes in as PPT. Every use of the shared Office types goes through that alias. That covers the class's interface list (IRibbonExtensibility and ICustomTaskPaneConsumer), the _ribbon and _taskPaneFactory fields, CTPFactoryAvailable, OnRibbonLoad and every ribbon callback that takes an IRibbonControl. It also covers the two shape.Select calls that pass MsoTriState.msoTrue. The alias works, but it is misleading. Why it was chosen is unclear, and it tells a reader nothing about where the types come from.

The fix is to rename the alias to Office. That pairs well with PPT and matches what readers expect from Office add-in code. I considered removing the alias and adding a plain using for Microsoft.Office.Core, but I'm rejecting that. Some names would then be ambiguous or hard to trace, for example MsoTriState next to the PowerPoint types. The class also uses the qualified style throughout, so a qualified alias keeps the existing pattern with a clearer name. Spelling out the full namespace at each use would make the callback signatures noisy for no benefit.

Since this is a using alias, renaming it changes only the source and not the compiled types. The COM-visible signatures stay the same: the class is AutoDispatch, and the ribbon XML binds callbacks by method name, not by parameter alias. Still, every occurrence has to be renamed in the same pass, or the file won't compile. That includes OnSignOut near the end and the two Select calls in the automation helpers, not just the ribbon region. This is a partial class, so before I finish I'll probably grep the other parts for Miro. The alias is declared per file, so another part with its own Miro alias would still compile. I'd just like the naming to be consistent.

While I'm in the file I'll rename the generic helper Annotation to AnnotationRow. It takes a list, an index and a row selector. It returns -1 for a null list or an out-of-range index, and otherwise returns the selected row. As a noun, "Annotation" suggests it returns the annotation itself. AnnotationRow says it returns a row. Its three call sites, for GanttMilestones, GanttBrackets and GanttBars, are right next to it and pass the result straight into InRange, so the rename stays local. The helper is private static, so nothing outside the class can depend on its name.

Neither rename should change logic. The bounds check stays as it is: index < 0 or index >= list.Count gives -1. The "OK" and "ERR: " return strings in the automation helpers stay the same, and the comments around the callbacks don't need updating. I'll take care not to touch anything else, such as ChartIconKey or ChartIconFlip, beyond their parameter types.

For verification, the main check is that the build succeeds. After that, a smoke test should confirm that the ribbon still loads and that its callbacks still fire: the image getters, the insert commands, the sidebar toggle and its pressed state, and sign in and sign out. It should also confirm that a chart can still be selected by name. If there are unit tests for the Gantt feature-to-row mapping, they should confirm that a stale index still maps to -1 and that a valid index returns that annotation's Row.